The worker panel's station tile and its click handler compare against enum members that the production entity layer (Encje) probably no longer has under those names. The station-registration, norm-registration and role enums appear to have been renamed, so this form no longer matches them. The station-change feature should keep working as before. The tile should read "(wybór stanowiska)" exactly when a click would allow a change. Supervisor confirmation should be asked only for the settings that call for it. The list of other stations should offer worker stations that share the current station's grandparent.

Today the form checks the same compound condition in two places. One is where the tile text is built. The other is f_stanowisko_ItemClick. The comment above the first says the two must stay identical. A station qualifies when its RejestracjaFaktow is Globalny_wybór_przy_wprowadzaniu_zadań or Indywidualny. It also qualifies when it is Domyślnie_z_Opcji, ZPcStanowisk is not NieMoze, and the norm's RejestracjaFaktow is Dokładna_ilość_i_zasoby or Tylko_dokładna_ilość. Inside the handler, a narrower test decides whether a supervisor must confirm. That test covers Indywidualny, or the default case with Tylko_dokładna_ilość. The confirmation is then kept in Poswiadczajacy. The candidate stations are filtered by Aktywne, by Rola.Stanowisko, by having a worker and a grandparent, and by a matching Ojciec.Ojciec_Id.

The need is that these member names no longer line up with the entity enums. Other forms in the project are moving to the same new vocabulary at the same time. Rola.PRACOWNIK becomes Rola.Pracownik in the worker tile panel. Brak becomes BrakObslugi for label printing. The external-device code filters on Rola.Pracownik. So this file has to be brought onto the new names, or it will not build against the entity layer.

I translate the old members to the new ones and leave the shape of every condition alone. Globalny_wybór_przy_wprowadzaniu_zadań becomes BezOgraniczenPlusInneStanowiska. Indywidualny becomes BezOgraniczenPlusPoswiadczenieInneStanowiska. Domyślnie_z_Opcji becomes Domyslnie. On the norm side, Dokładna_ilość_i_zasoby maps to BezOgraniczenPlusInneStanowiska and Tylko_dokładna_ilość maps to BezOgraniczenPlusPoswiadczenieInneStanowiska. The duplicated condition invites pulling it into a shared helper, and that would enforce the "must stay identical" rule. I still keep this to a rename. Mixing a refactor into a vocabulary change makes it harder to confirm that no behaviour moved. So I apply the identical new text in both places and leave the helper for later.

The mapping is where mistakes would hide. The confirmation test has to land on the "Poswiadczenie" variants, both the station value and the norm value under Domyslnie. If it landed on the plain "InneStanowiska" variants, confirmation would be asked in the wrong cases. The role filter goes from Rola.Stanowisko to Rola.Pracownik. I still need to look at the Rola enum to be sure Pracownik is the role that worker stations carry now. The null checks on Ojciec and Ojciec.Ojciec stay in place, so stations without a grandparent are still left out. Nothing changes in how the current station's own Ojciec is read.

The same renames have to go through every other file that uses these enums. That includes the mass movement-to-station form, which gets RuchNaStanowisko and RuchZeStanowiska, TylkoZapisane, and Rola.Pracownik. It also includes the worker tile panel and the external-device login code. I need to search the whole project for any remaining old member names. Some comments, such as the one about "role Stanowisko" in the movement form, will be stale afterwards and are worth a look.

A test should cover the combinations of station setting, ZPcStanowisk and norm setting, and check three things for each. First, the tile shows the selection hint exactly when the handler proceeds. Second, confirmation is requested only for BezOgraniczenPlusPoswiadczenieInneStanowiska, or for Domyslnie with a permitting ZPcStanowisk and the matching norm value. Third, the candidate list holds only active Pracownik-role stations with a worker and the same grandparent.